The career mode cannot be reached. Choosing Career from the intro, coming back from training, the tournament, a drill or the pro shop, all fail because the career home screen is not built and its pulsing rank display is not implemented. The Compete and Training buttons on that home also have nothing behind them.

The career home should show the player figure, the ranking and its status (Challenger, Pro or Super Star), a trophy after a tournament win, and the next tournament. A first career should start fresh and greet the player.

Right now `loadCareerHomeResources` throws a NotImplementedException for issue 9, and `emitRankingParticles` throws one for issue 4. Every path into the career home goes through the first of these, so career mode dies on entry. The surrounding code already expects the home. `launchCareerHome` writes the labels and buttons. `compete1` and `training1` play the figure's cheer. `instanceTournamentDraw` reads `tournamentIndex` and stores it as `lastTournamentIndex`. None of it runs until the home is built.

I start the loader with the first-career case. When `playedCareerYetIndex` is 0, which is also what `resetGame` saves, I call `resetGame`, set the index to 1, raise `newCareer` and save. That way a brand-new career and a reset one are both greeted once. Next I mark `isCareer` and `isCareerHome`, colour the hi-res font materials for each language, clear text, and turn music on if it is off. I copy the intro's lighting and camera values, because the career figure stands where the intro figure does.

The next tournament has to be chosen here, not when the draw is built, because the home screen needs to name it before Compete is pressed. I only choose when `isTournamentGoingIndex` is 0, so a tournament already under way keeps its index. The band follows the ranking:
- 300 or more gives 1.
- 50 or more gives 11.
- 10 or more gives 21.
- Anything lower gives 23.

If the result equals `lastTournamentIndex`, I step to the other tournament of that band by incrementing. This works because `instanceTournamentDraw` records the index when a tournament starts. Tournament names exist only as sprites, so `tournamentNameText` stays empty, and `aiName` is "COM" to match the scoreboard.

Then I instantiate the scene objects:
- The text box and dude box, positioned from the GUI camera and `screenAspectFactor`.
- `careerMan` and its racquet, with the racquet parented to the man. I look up the wrist transform by its bone path so the cheers can move the racquet into the hand.
- The dude shadow.
- The rank particles.
- The trophy and fireworks, only when `playerWinsTournament` is set. The trophy is parented to the man.

I bind `animationTarget` and `animState` to the man's Animation the same way the intro does, so the cheers can set up "charge_3", and I set `isCareerManInstanced`. The rank goes into `messageToUser2`. The status goes into `messageToUser3`:
- Challenger for 50 and above.
- Pro for above 1.
- Super Star at exactly 1.

After that I show the back button, start `launchCareerHome`, and yield once.

`emitRankingParticles` alternates the emitter between 0.7 and 0.5 of `screenWidth`, flips `rankParticlesGrow`, and emits one particle. Since `launchCareerHome` repeats it, the rank pulses.

The Compete and Training buttons need handlers. Both do nothing while `careerSelected` is set, so a double press cannot start two cheers. Compete sets `transitionIndex` to 1004, hides both home buttons at once and starts `compete1`; `launchTournament` later clears `careerSelected`. Training clears `isCareerHome` and starts `training1`, and the training page hides the buttons itself. Both clear `isCareerHome` so the back button stays inert during the cheer.

Tests should check three things:
- A fresh career resets and saves `playedCareerYetIndex` as 1.
- The chosen tournament index matches the ranking band and alternates away from the last one.
- The status text is right for each ranking band.

The career flow tests, which press through to Play Match, should confirm the home builds without throwing and that Compete leads to the draw.